The manufacturing module does not build. ManufacturingViewModel has no constructor that accepts the app context, so it cannot be created the way the other modules are. Its fallback item search also calls the catalog with a parameter name the search method does not accept. The module should compile and start with sensible defaults taken from saved settings, and the search should use the same published-items filter as the other views.

ManufacturingViewModel derives from ModuleViewModel but has no constructor that passes an EveDealerContext, a title and a description to the base class. Its AnalyzeCommand and AddToValuationCommand are never created, and fields like _recursive and _system never get their starting values. The other modules (Valuation, Planetary, Settings) follow a shared pattern: a constructor that takes EveDealerContext, calls base(context, title, subtitle) and builds the commands. I'll give this module the same kind of constructor, titled "制造业" with the subtitle "蓝图制造成本与利润分析". ME starts at 10, TE at 20 and runs at 1. The recursive flag and recursion depth come from context.Settings. The system is the entry in SystemOption.All whose SystemId equals Settings.ManufacturingSystemId, with SystemOption.All[0] as the fallback when the stored id matches nothing. Adding the constructor also means importing EveDealer.Core for the context type.

The fallback search passes onlyMarketIndustry: true, but the catalog search now takes publishedOnly, which is the name Query and Valuation use. I'll switch this call to publishedOnly: true. That narrows to published items rather than market or industry items, which fits the comment's intent of showing everything so the user can look up a blueprint. Tests should cover these cases: a stored system id falls back to the first option when it is unknown, AnalyzeCommand is disabled while CanAnalyze returns false, and the fallback search runs only when the first search found nothing.